Some names in the test suite don't say what they hold. In the utilities test, the list that gathers every message passed to Debug.logCallback is called `callback`, which reads like the handler itself rather than what it logged. The episode tests have a matching issue, where a helper that returns an Animator's current state name is called `Tag`. The tests should read for what they check, with no change to behaviour.

In `UtilitiesDoWhatTheySay` I set `Debug.logCallback` to a lambda that adds "type message" strings to a local list. Later I assert that the list contains "Warning careful" and "Log zq-trace". The list is named `callback`, though the callback is the lambda and the list only records what it received. So `Assert.Contains("Warning careful", callback)` reads oddly. Renaming it `logged` makes those asserts read as intended. It also matches the nearby `TestEnv.Logged` and `TestEnv.Logs` checks.

This is a purely local rename. The list is used in its declaration, in the lambda, and in the two `Assert.Contains` calls, so all four change together, with no change to meaning. I'm doing the same clarity pass in the episode tests, where `Tag(path, layer)` becomes `State`. That helper returns `GetCurrentStateName`, and "Opened" and "Closed" are animator states, not tags. No new test is needed. The existing assertions should behave exactly as before.